When a message is deserialized and a repeated field such as `msg`, `grp_read_report` or `dis_read_report` was null on the object, every entry read from the wire is lost. The deserializer builds a list, fills it, then drops it, so the field stays null after reading. Repeated fields should come back populated with what was on the wire.

Right now each repeated-field branch in the PBSerializer deserializers copies the object's list into a local, such as `msg`, `grp_read_report` or `dis_read_report`. If that local is null, it creates a new `List<T>` in the local only. The do/while loop then appends every consecutive entry with the same field number to that local. Nothing writes it back to `obj`. When the list already existed, the appends reach the object because the local aliases it. When it was null, which is the usual case for a freshly created instance, the populated list is thrown away. That is the whole bug: the branch that creates the list never assigns it to the field.

The smallest fix is to assign the new list to both the local and the field in one chained assignment, `obj.msg = msg = new ...`. I could instead write the local back after the loop, but assigning at creation keeps the merge behaviour where an existing list is extended. It also means that if field entries are split by other fields, the second occurrence finds the list already on the object and keeps appending to it.

The same pattern repeats in other serializer files, for response types, delete requests, file lists, elems, packed uint/ulong lists and member lists. All of them need the same assignment, and any comments that describe the old drop-on-create behaviour need correcting. A test should deserialize into a fresh instance with several entries, including non-adjacent runs of one field and packed encodings, and assert that the field is non-null with every entry present in order.